The forms each carry their own private copy of the quote-doubling helper for SQL text, and FrmXSDD declares it in several of its partial files, which the compiler rejects. I want one consistent behaviour with no duplicates, so the project builds and every form escapes text the same way.

Today about a dozen forms each declare a private static EscapeSqlText that doubles single quotes. FrmXSDD is partial, and three or four of its files each declare the same member, so the class has duplicate definitions. The copies also disagree on null: some return string.Empty, others return null. In C#, concatenating null yields an empty string, so the SQL text probably comes out identical either way. I still need to check whether any caller uses the result outside concatenation, where a null would behave differently.

I am deleting every local copy rather than keeping one per class and renaming the rest, because a single shared definition ends the drift. I still need to confirm that the callers resolve to that one definition and that it maps null to an empty string. While in these files I am also dropping using directives that look unused, such as the DevExpress Registrator and ViewInfo namespaces and the ThoughtWorks QRCode Data namespaces. A test should pin down that O'Neil becomes O''Neil and that null yields an empty string.